The test helper that opens a project follows the login sequence only partly. It sets up the connection, app data and the user's rights, then loads projects, but it never reads user preferences. Tests should reproduce the real login order, so code that depends on preferences behaves as it does in the application.

OpenProject in the test class repeats the login by hand. It builds the app data and reads the user's rights row through a query, passing in the rights fields and TestDb.Password. It closes the query, calls appData.LoadProjects, and loops over appData.Projects to find the requested cNumber. Its doc comment says this mirrors LoginViewModel.InitAppData followed by AppData.LoadProjects. The real login also calls ReadPrefsFromDbAndRegistry in between, and the helper skips that step, so any project code that reads preferences probably sees defaults here rather than the stored values.

The fix is to call appData.ReadPrefsFromDbAndRegistry after the query is closed and before LoadProjects, keeping the same order as the login. I considered setting individual preferences inside the tests, but that would drift from production. The doc comment needs to list the preferences step too. One edge case still needs a look: the method also reads the registry, so the test machine may supply values that differ between environments. Tests that depend on a preference should assert that it actually comes from the DB row.